The friend-visit scenario test covers only weeding a friend's land. It never checks that a visitor can wake a friend's idle working pet by touching its sleep marker. That interaction costs action points and earns home points, the same as weeding. If it goes untested, it can break without anyone noticing. The visit test should also wake 凌霄's pet 石猴. It should check the success message and confirm that action points and home score update in sequence before the weeding step. The later assertions should still hold.

Right now the scenario opens the friends menu and goes to 凌霄's home, where the visitor starts with 200 action points. It touches Debuff1 on Land_1 to weed, which is action 1229. It checks for the success message with +5 home points and -10 action points, then 190 action points, a home score of 5, and a note saying "你帮凌霄的农场除草". Nothing touches a pet, so the wake-pet path, which is probably action 1216, is never exercised from the visitor's side.

I want to add a touch on the sleep debuff attached to pet1002(Clone) under GameScene/Pets, followed by a wait and a print, placed before the weeding touch. Because the wake happens first, it takes the 200 to 190 step and the home score of 5. Weeding then has to show 180 and a score of 10, and the note check moves from parts[3] to parts[4]. Putting the wake first keeps the weeding message and note assertions unchanged apart from their index. The running totals then show that each action is charged on its own rather than the counters being reset. For the wake message I match only up to the red "-10" and leave off the closing "[-]" tag. That way the check still passes if the tail of that message is formatted a little differently from the weeding message.

The touch path depends on the pet's instance name, "(Clone)" suffix included, and on the debuff node name carrying the 9002 id. If the friend's pet is not idle or not sleeping when the visit happens, the touch hits nothing and the counts shift, so the test fixes that expectation too. The test should pin down the wake message, both action-point steps, both score steps, the note's new index, and that no exception appears.